When a single command is sent to the editor through RunWhenFree, the method returns as soon as the command is accepted, not when the editor has acknowledged it. Callers then act before the command has finished. RunWhenFree should wait until a single command is acknowledged, with the same timeout it already uses.

Right now RunWhenFree loops until StackRun accepts the kind and next stack, or until CMD_TIMEOUT_MS runs out. Inside the loop it pumps messages with Application.DoEvents and sleeps for 1 ms. For real stacks this is fine, because StackProcessing tracks the progress. A single command, though, is sent outside the stacks and StackProcessing stays false, so nothing waits for its answer. The method returns while the command is still outstanding. The next call may then find the editor busy, or act on a state that has not been updated yet.

After StackRun succeeds, I will add a second wait, only when eKind is eStackSingleCmd. It loops while Busy is true and uses a fresh CMD_TIMEOUT_MS deadline, with the same DoEvents and sleep pump so the form stays responsive. Stack kinds keep their current behaviour. I still need to check that Busy really goes false once the acknowledgment arrives, and that it can go false through message handling that DoEvents runs. If it cannot, this wait would always run to the full timeout. A test should confirm that a single command returns only after Busy clears, and that it gives up after the timeout if no acknowledgment comes.